Error codes reported by the simulated instrument ports are bare numbers written directly into each catch handler. When an instrument function is interrupted, aborted or throws an unexpected exception, the handler reports 501, 502 or 500. The same blocks are copied across many instrument classes. The values carry no meaning at the call site and could drift between classes. I want these three failure cases reported through shared, named error codes, with the numeric values clients already receive kept the same.

Every instrument function in this file ends with the same three catch blocks. ThreadInterruptedException reports 501, ThreadAbortException reports 502, and any other Exception reports 500. Each then calls SetStatus with InstrumentStatus.Status.StandyBy. The messages carry TargetSite, but the codes are literal integers. Sibling instrument classes repeat these blocks, sometimes with different exception variable names and indentation. So a reader has to know by convention that 501 means "interrupted".

I want to replace each literal with a named code on a shared error class, CErrors.INTERRUPTED, CErrors.ABORTED and CErrors.EXCEPTION. I'm not adding a per-file constant or an enum. A per-file constant would keep the copying I want to remove. An enum would probably need casts wherever SetErrorAnswer expects a number. The constants need to be compatible with SetErrorAnswer's code parameter, and that is worth checking. They must keep exactly the values 500, 501 and 502, because external clients probably match on the numbers. The message strings, including the "externaly" spelling, and the fallback to StandyBy stay as they are. This is purely a naming change.

The same substitution has to go into every instrument class with these handlers. The CErrors definitions must exist and be reachable from this namespace. I should also search for other uses of 500–502 that I'd miss. A test should interrupt a running instrument function and assert that the error answer carries 501 and the status returns to StandyBy. Matching checks should confirm that an abort gives 502 and a generic exception gives 500.